Code generation breaks when a sequence has a skip branch or links back to its start. A step that is also entered from other steps should be written as a join, with all its incoming edges. In PLCopen XML, a link back to a step that is already written should become a jump to that step instead of a duplicate step. Today these diagrams produce wrong or duplicated output.

In the selection branch of the Structured Text generator, each child that the selection activates is added to `handled`. This happens even when other steps also lead into that child. Once it is marked handled, the child's edges from those other parents are probably never written. A skip branch, where step 1 and the selection both lead into step 2, then loses the transition out of step 1. I will only mark the child handled when exactly one of its `ParentIds` is a known step (`byId.ContainsKey`). That lets the join path write all of its edges, which the test checks with "Trin_1 := FALSE;".

In the XML `Walk`, a step that is already in `_emitted` and is reached again through an incoming port is currently emitted a second time. For a loop back to the initial step that means a duplicate step. Instead I will emit a `JumpElement` from that port to the step, placed 10 above it, and return a `Tail` built on the jump's `localId`. A step with no incoming port still goes through the normal path. Tests should check that there are exactly three steps and a `jumpStep` whose `targetName` is Trin_0.